When a pattern is copied into a new occurrence, its faces are assigned to occurrences using an edge-count helper rather than each face's recorded pattern-occurrence id. Faces can end up in the wrong occurrence or missing from it. Each face should join the occurrence its pattern data names.

This loop walks gcNewPattern.Faces. For each face it calls Module1.GetFaceEdgeCount on the FACE pointer obtained via FITagUtil.FIGetFaceFromTag, passing gcPattern.FeatureId. It adds the face to gcNewOccurrence when that result equals gcNewOccurrence.OccurrenceId and the face is not already in gcNewOccurrence.Faces. The comment above already admits this is a "count" being compared with an id. A face's edge count says nothing about which occurrence it belongs to. So the match only holds by accident, when the edge count happens to equal the occurrence id.

The fix is to read the pattern attribute recorded on the face for the source pattern and return the occurrence id it names. I'll add a Module1 helper for that, GetFaceOccurrenceId, taking the same arguments so the call site changes very little. I still need to check what the helper returns when a face has no attribute for that FeatureId. It should return a value that can never equal a valid OccurrenceId. The Contains guard stays to prevent duplicates. I'll update the comment as well. A test should build a pattern whose faces' edge counts differ from their occurrence ids, then check that each occurrence gets exactly its own faces, with no face added twice.